When rows are saved, each group's detail rows are picked out of table t2 by matching only reference 3 and the SERP description. Groups are also separated by reference 5, so two groups that share reference 3 and description but differ in reference 5 both pick up each other's rows. Their details end up mixed or duplicated when saved. Each group should get exactly the t2 rows whose reference 5 matches its own, including the case where reference 5 is null. Reference 3 and description handling should keep working as it does today.

Today, for each grouped row in objDataRow, the code builds a filter on the "t2" table and calls Select with a sort on COST_BESER_ID. There are four branches, one for each combination of COST_REFERENCE_3 and COST_SERP_DESCRIPTION being empty or not. An empty value becomes IS NULL, since DBNull.ToString() is an empty string. A present value becomes an equality with single quotes doubled. Whatever comes back in objDataRowFilterSub is then processed as that group's detail rows.

The cause is that the groups are also keyed on COST_REFERENCE_5, but the filter never mentions it. Any two groups that agree on reference 3 and description but have different reference 5 values get the same set of t2 rows. Each group then processes the other's details too. The filter has to cover every key of the group, not only two of them.

The condition matches the four-branch structure: how reference 3 and description are matched stays the same. I could double the branches to eight to cover reference 5 being present or absent, but that repeats the same long Select call many times and is easy to get wrong. Reference 5 doesn't depend on the other two keys, so I'll build its clause once before the branches. It is either " AND COST_REFERENCE_5 IS NULL" or " AND COST_REFERENCE_5 = '…'" with apostrophes doubled. Then I append it to the filter string in every branch. The sort argument and the null check on objDataRowFilterSub afterwards stay as they are.

For the null test on reference 5 I'll compare against DBNull.Value directly rather than reuse the ToString().Length check the other two keys use. That way a group whose reference 5 is DBNull matches only t2 rows where it is null, and a group holding an actual empty string matches only rows equal to ''. This matches how a grouping on the raw value would separate them. It does mean reference 5 treats empty strings differently from the other two keys. I'm keeping that on purpose for this column and leaving the existing branches alone. A value with an apostrophe must still make a valid filter literal, so the quote doubling stays there too.

Nothing else should need changing, but I still need to confirm two things. COST_REFERENCE_5 must be a column of the source table behind objDataRow and of t2, or the indexer or Select will throw. And the grouping that produces objDataRow must really include reference 5, which the updated comment will say outright. The code that consumes objDataRowFilterSub gets the same kind of array as before, only narrower.

A test should set up two groups with the same reference 3 and description but different reference 5 values. Each should select only its own t2 rows, still ordered by COST_BESER_ID. It should cover a group with a null reference 5 next to one with a value, a reference 5 containing an apostrophe, and each of the four reference 3 and description combinations with reference 5 present and absent. That checks that the appended clause composes correctly in every branch.